The webhook sender leaks resources: every delivery to a registered URL creates a request body, an HttpClient and a response that are never disposed. Webhook error log lines also carry a day-before-month timestamp that sorts and reads wrong. Both should be fixed.

Right now, for each webhook in liste, the loop builds a StringContent and a fresh HttpClient. It sets the token if one exists, calls PostAsync, waits on the task and checks result.Result.StatusCode. Nothing gets disposed. The content, the client and the HttpResponseMessage all hang around until the finalizer runs, so every webhook call holds sockets and buffers for longer than it needs to. I'll scope all three with using declarations inside the loop so they are released at the end of each iteration. For the response, I'll bind result.Result to a using variable right after Wait(). The status check can then stay exactly as it is. A shared static client would fix socket exhaustion more thoroughly, but the token header is set per webhook on the client itself, so per-iteration disposal is the smaller, contained fix.

The error logger also formats the time as "yyyyddMM-HHmmss", which puts the day before the month. I'll change it to "yyyyMMdd-HHmmss" so log lines sort chronologically. A test could check that a logged failure line starts with a timestamp in year-month-day order.